When the updater checks for updates under Mono, fetching the server's manifest.json can freeze the UI. The download runs synchronously where the caller may be resumed on the UI thread, so the window hangs until it finishes. The check should keep the interface responsive.

Right now the method deletes any stale server manifest at serverManifestPath and then calls WebClient.DownloadString on URL plus "manifest.json" inline. This is probably an async method, since I can use await here. The call blocks whatever thread the continuation is on. Under Mono the caller may resume on the UI thread, so a slow or hung server freezes the window. The rest of the method reads the file back and parses it with JsonDocument, and that work is quick.

I'm wrapping only the DownloadString call in Task.Run and awaiting it. That moves the network wait onto the thread pool and leaves everything else alone. I'd rather not switch to HttpClient here, because that changes how errors and encoding behave, and that's a bigger change than this fix needs. Any exception from the download still surfaces at the await. The write to serverManifestPath still happens after the await, so it can still run on the UI thread, but it's small. The WebClient is still not disposed, same as before. A good test is a delayed server response: the UI thread should stay free while the manifest downloads.